Deserializing a data type that is a struct (value type) from an AMF array leaves its fields at their defaults. The same happens for arrays whose elements are data structs. Both cases should come back populated, so struct-based data round-trips correctly like class-based data.

The generic deserialize entry point creates `v` as a `T`. It then passes it to `ActualDeserialize`, which takes `object content`, and returns `v`. When `T` is a struct, passing it as `object` boxes a copy. Every field set by reflection lands on that copy, and the untouched original is what gets returned. The fix is to box once into a local, deserialize into that boxed object, and unbox it on return. For reference types this still just passes the reference, so classes behave as before. Changing `ActualDeserialize` to a ref/generic signature would ripple further, so boxing once is the smaller change.

Array elements have a related gap. Each dense element goes through `ConvertTo`, which probably doesn't build a nested data struct from an `AmfArray`. So when the element is an `AmfArray`, the target element type isn't `amfArrayType`, and `IsDataStruct` holds, I route it through `CallDeserealizeMethod` instead. A test should check that a top-level struct and an array of structs both come back with their fields filled.